The theme-selection click handler uses placeholder local names, item1 for the loop variable and button1 for the "all" entry. Because of them, readers cannot tell which button is the "all" option and which is a specific theme, and that makes the selection logic hard to follow. The names should say what each variable holds, and behaviour should not change.

When the tapped item has an empty TipsSpendingId, the handler resets the border of every entry in selectModel.ThemeButtonView to "#F7F9FA" and then calls ClearBothThemeButton. Otherwise it looks up the entry whose Id is "", the "all" button. If that entry exists, it resets its border and removes its Id from GlobalInfo.TravelThemeId; either way it then writes the array back. The loop variable item1 sits next to the outer item, and button1 hides the fact that it is the "all" entry, even though the nearby comment calls it the "all" entry with id "".

I am renaming item1 to themeButton and button1 to allButton and touching nothing else. The Where/FirstOrDefault lookup, the IsNull guard and the colour string all stay exactly as they are, so there is nothing to test beyond the existing behaviour. Both names are locals, so there are no outside references to update. Another view gets the same treatment, where imageView1 becomes pointImageView, so the cleanup stays consistent.